Callers of an analysis cannot ask for extra event log preprocessing on top of what the analysis itself needs. Their settings should carry an optional minimum set of preprocessing flags that can be read back. It should report "not given" when absent, so that callers needing cases, flows or event types for follow-up work get them.

The settings class is a parameter dictionary with typed getters such as ForceAnalysisResultType, and nothing in it expresses preprocessing. Other parts of this work probably need more prepared data than the analysis demands. The expression-value selection helper asks for Cases or FlowsAndEventTypes, and an expression visitor collects the PreProcessTypes it requires. So I am adding a read-only getter for "MinimumPreProcessTypes" that returns a nullable EventAnalysis.PreProcessTypes.

I return null when ContainsKey fails, not zero, because zero would be a valid empty flags value. An empty value should not look the same as "not given". When the key is present I read it through GetParameterValue with 0L as the default and cast the result to the flags enum. Whatever merges this with the analysis's own requirements still needs a look. A test should check both cases: a missing key gives null, and a stored value such as Cases round-trips to the same flags.